The admin page that shows one forum user's details writes stored profile fields into the page as raw markup: name, password, gender, email, QQ number, homepage, signature, and security question and answer. Users can type angle brackets, ampersands or quotes into these fields. When they do, an administrator sees the text interpreted as HTML instead of the literal characters. The layout breaks and the details can look different from what is stored. Each of these free-text fields should show exactly what the user typed, character for character.

The detail view loads the user row with `recordlist.UserListDet` into the "bbsuser" table. It then copies each column straight into a control's `Text`. These controls are probably labels, which write their text into the response unchanged. Any markup characters in a value the user supplied reach the browser as markup. The free-text columns are the ones at risk: username, `UserPassword`, gender, email, oicq, homepage, the signature, `UserAsk` and `UserQuestion`. The other fields are handled differently. The post count and registration date come from the database as numbers or dates. Level and lock status go through `GetPower` and `GetLock`.

I will wrap each free-text value in `Server.HtmlEncode` at the point it is assigned. I considered encoding on save instead. That would change the stored data everywhere it is read and would risk double encoding on pages that already encode. Another option is switching the controls to an encoding literal mode. That means touching the page markup, and I would rather keep this change inside the code-behind. Encoding on output keeps the stored values as typed. It also keeps the fix in the one method that fills this view. I'll leave the numeric and date columns and the `GetPower`/`GetLock` outputs as they are, because they are not free user text.

Edge cases: a null column becomes an empty string through `ToString()`, and encoding an empty string is harmless. Values with `&`, `<`, `>` or `"` must show once as literal characters, not double-escaped. That depends on the controls not encoding again themselves, which I should confirm in the markup. A test should save a user whose name, signature and question contain something like `<b>x</b> & "q"`. It should then open the detail page and check that the rendered text matches the input exactly, with no bold formatting and no stray entity text.